A multiple (grid) control opened on a form that has no saved value for it shows no rows. If the value exists but has no item, it crashes while loading. When the form carries no value, the control should fetch its rows from the grid instead, so new or empty forms still display data.

Today OnInitializedAsync casts BControl to MultipleControl and calls LoadContextValue. That method fills MetisGrid only by deserializing Control.ControlValue.item.value. Its null check reads `ControlValue?.item.value`, so a ControlValue whose item is null throws instead of returning. When there is no value at all, it returns quietly and MetisGrid stays null, so the control has nothing to show. I make the check `item?.value` so both missing cases return cleanly. Then, in OnInitializedAsync, if MetisGrid is still null, I await LoadDataAsync.

I put the fallback in OnInitializedAsync rather than inside LoadContextValue, which is an override that should only read the context. The call must come before the GlobalActions block, because GlobalActions is read only from the grid that exists at initialization. Later reloads do not refresh it.

A test should check three cases. A form with no value loads rows and GlobalActions. A value with a null item no longer throws. A saved value still uses the deserialized grid without making the grid call.